The command-handling code for the typed test commands leans on single-letter helper names: one parses a numeric argument from the command words, another formats a float to two decimals for the status lines, and similar one-letter helpers exist for pad buttons and mouse points. Reading the code means jumping to each definition to learn what the letter stands for, and the formatting helper is used from other classes as well, where the bare letter is even less clear. I want these helpers to have descriptive names, with no change to command behaviour or output text.

Right now the Commands class has two one-letter helpers. P takes the split command words and an index, and returns the parsed float at that index using the invariant culture, or 0 when there are not enough words. The click and drag cases use it to pull coordinates. F is internal and turns a float into a string with the "0.00" format, also in the invariant culture. It builds the status lines: player position, the gun load fill amount, lamp positions, the nearest zombie's x, and NPC positions. The comment above F already says what it is for, "A number as the typed commands print it: two decimals," but the name at each call site gives no hint.

Nothing is broken. The problem is readability. One letter means any reader has to look up the definition, and since F is internal, other classes call Commands.F too. MapScene uses it for camera and menu positions, and Pad uses it for vibration motor values. It gets worse because the same letter means different things in different files. P in Commands parses a number, but P in Mouse formats a Vector3 as a whole-number point. Pad also has a B helper that maps a button name to a ButtonState. So a reader can't even carry one meaning of a letter from one file to the next.

I'll give each helper a name for what it does: Number for the parse, Format for the two-decimal string, Point in Mouse, and Button in Pad. I thought about something longer, like ParseNumberArg or FormatTwoDecimals. But the call sites are long concatenated lines, and the drag case calls the parser four times in one expression, so short descriptive words read better. The comment on Format still explains the two-decimal detail. I also considered inlining float.Parse and ToString at every site, but that would scatter the culture and format choices everywhere, and the helpers exist to keep them in one place.

This is a pure rename. The bodies stay exactly as they are, so the out-of-range index still returns 0f and the "0.00" invariant format is kept. The typed command output must not change by a single character, since anything that reads these lines probably depends on the exact text. Inside Pad, the name Button sits next to GamePadButtons and ButtonState. It doesn't clash with either type name, but I should make sure nothing else in Pad is already called Button. Likewise Point in Mouse and Number and Format in Commands must not collide with existing members or shadow anything the calls rely on.

Because Format is internal, every caller outside Commands has to be updated along with it. I know about MapScene.Describe and Pad.Vibration. I still need to search the whole project for any other Commands.F or bare P or B references, because a missed one fails to compile.

For testing, the rename only needs to compile and behave the same. A useful check is to run the click, drag, vibration and status commands before and after and compare the output text, which should be identical. That includes two-decimal formatting under a non-invariant system culture. A click with missing arguments should still get zero coordinates from the parser, and the Numbers guard should still reject non-numeric words with the same error message.